The balance-query methods for the three stored-value cards (悠遊卡查詢, 一卡通查詢, 愛金卡查詢) refer to their transaction types with "Query" names. We want them named as "Inquiry", so the names match how the balance inquiry is referred to elsewhere and read consistently across EasyCard, iPASS and iCash. Calling behaviour and the card hosts must not change.

Today each of the three query methods passes a card-specific TransTypeEnum value (EasyCardQuery, IPASSQuery, iCashQuery) to 票證交易. It also passes the matching HostIDEnum, the callback, a null amount, and the optional 收銀機系統時間. The only problem is the naming. The enum members use "Query" while the operation is a balance inquiry, so I'm renaming them to EasyCardInquiry, IPASSInquiry and iCashInquiry. I'm renaming rather than adding aliases. Duplicate enum members with the same value would leave two names for one operation, and that is the inconsistency I'm removing. The host IDs, the null TransAmount and the time argument stay exactly as they are, and the comment about the amount still holds.

The rename has to happen in the TransTypeEnum declaration itself. Any other references also need updating, probably including the mapping from enum to the wire value and any switch over transaction types. I still need to check whether the enum's underlying values or their serialized strings reach the terminal. If the name is serialized, for example through ToString or an attribute, the rename could change what is sent, so the wire value must stay fixed. A test should confirm that each query method still produces the same transaction type code and host ID as before.